Two batch-import tests need fixing. The import-log test checks for the wrong text key: the log heading for each connection file is an "importing from" line, so the test should check for that. The missing-connection-file test should confirm that the model it creates really opened with a domain data set before it relies on it.

The first test runs ModelBuilderFacade.ImportDataFromExternalSources on one .mbc file and then checks the log for the divider, the messages heading and a per-file heading. That heading is looked up with the key "mbbiImportResultsFor". The heading the import writes for each connection file is probably the "mbbiImportingFrom" text, formatted with the mbc path. I will switch the key and leave the other log checks and the model reopening unchanged.

In AMissingConnectionFileStopsTheRunWithItsNotFoundError, OpenModel(m_modelPath, true) is closed straight away. The test then reads the file's last write time and later expects the run not to touch the model. If the model were created without a usable domain, that check would still pass for the wrong reason. So I will keep the StormSewerDataSource, assert that StormSewerDomainDataSet is not null, and then close it, so the test only stands when the model opened properly.